The payer import window is an XtraForm, but its file label, path box and two buttons are still plain WinForms controls. They don't pick up the DevExpress skin and look out of place next to the rest of the app. The form should use the skinned DevExpress equivalents so it matches the other dialogs.

FrmPayerImport already derives from XtraForm. Its four fields are still a WinForms Label, TextBox and two Buttons, and InitializeComponent constructs them that way. The form chrome is skinned but these controls are not. Other dialogs such as FrmCompany, FrmEditPassword, FrmRegMachine and FrmReceiptImport are getting the same treatment at the same time, so the fix is to swap in LabelControl, TextEdit and SimpleButton in both the field declarations and the constructor calls. Skinning the old controls by hand is not a real alternative.

What else might need to change is the property setters further down InitializeComponent, which I still need to check. Setters like ReadOnly or PasswordChar have to move under Properties on TextEdit, and AutoSize on the label may not carry over. The form's other code, such as the browse handler, should only touch Text and Click, which both control families share. For testing, I'd open the form, pick a file, and confirm the path appears in txtFile and that the import still runs.